The viewer's helper layer uses names that say nothing about what they are. The message buffer type is `std.ao`, the two node maps are `std.le` and `std.lf`, and the map operations are `crn`, `cru`, `crv`, `cta`, `ctb`, `csg`, `csj`, `csk`, `csm` and `csn`. Anyone reading `RunCommand`, the console loop or the viewer tests has to dig into each body to learn that one returns a count and another advances an iterator. I want these types and operations to have names that say what they do, so the code and its tests can be read and changed safely. Behaviour must stay exactly the same.

Today `RunCommand` and `RunInInterpreter` take an error-message buffer typed `std.ao*`. The console entry point and the viewer tests declare it as `std.ao errmsg = default`. Nothing in that name says it is a string. The map helpers are worse. `crn` reads the element count at offset 28 of a container. `crv` builds an iterator from the node pointer at offset 24, which is the end or head node, and `cru` builds one from the leftmost node reached through `ctd`, so it is really `begin`. `cta` and `ctb` act as lower-bound and equal-range lookups. `csg` and `csk` dereference an iterator to its value, and `csj` advances an iterator. `csn` and `csm` compare const iterators for inequality and equality. The pair destructors `cnm`, `cnn`, `cnr` and `cns` all do one thing: destroy the second member of a pair, either a shape or a clip-plane handle. The only way to learn any of this is to read each body.

I will rename along the lines of the standard container vocabulary the bodies already follow. The buffer type becomes `std.basic_string`. The shape map and clip-plane map become `std.ShapeMap` and `std.ClipPlaneMap`, each with nested `iterator`, `const_iterator` and `value_type`, and the range result becomes `std.ShapeMap._Pairii`. The operations become `size`, `begin`, `end`, `lower_bound`, `equal_range`, `IteratorValue`, `IteratorIncrement`, `ConstIteratorEqual` and `ConstIteratorNotEqual`. The leftmost-node helper becomes `_Lmost`, and the three-argument iterator builder becomes `ConstructIterator`.

I am using C# overloading rather than one distinct name per map. `begin` and `end` exist for both maps, and `IteratorValue` replaces both `csg` and `csk`. The four pair destructors all become `DestroyPair`, telling apart the `ShapePair`, `ShapeMap.value_type`, `ClipPlanePair` and `ClipPlaneMap.value_type` arguments. A suffix per map would repeat what the pointer type already says. The catch is that overload resolution now relies on exact pointer types. Every call site has to pass the right typed pointer, or it will fail to compile or pick the wrong overload. The old `csj` needs care for the same reason. It was both the one-argument increment and the three-argument constructor, and those now split into `IteratorIncrement` and `ConstructIterator`.

One edge case is a name clash. The iterator test has a local called `end`, and a method group `end` now exists as well, so calling `end(planes, ...)` while that local is in scope would not resolve. I will rename the local to `last`. The lambdas inside `Assert.Throws` capture `at` and `last`, so they have to use the new name too. The doc comment on `end` mentions `cru` and `ctd` and has to be reworded in terms of `begin` and `_Lmost`.

The other files that use `std.ao` also need updating: the console `Main`, `RunCommand`, `RunInInterpreter` and the test's `Run` wrapper. So does anything else in the project that still calls the old short names. Leftover callers probably turn up as compile errors, but I still need to search for them, and for any reflection or string-based lookup, which the compiler would not catch.

The existing tests should pin down that nothing changed apart from names. `StdMapFindsItsNodesAndChecksItsIterators` checks a size of 3, that begin and end land on the expected nodes, and that lower-bound for 15 finds the node whose value is 20. It checks that lower-bound for 35 returns the head, and that equal-range for 20 covers the second and third nodes. It also walks the clip-plane map collecting 10, 20, 30, and expects `InvalidOperationException` when an iterator is advanced past the end or compared with one from another map. Only the names in those assertions should change, never the expected values, so the tests still hold the same behaviour under the new names.